Several problems affect the dictation pipeline's session handling. If a command-mode start is rejected, the pipeline stays in command mode with the captured selection still held, so the next ordinary dictation is treated as a command. A cancel cleanup that hangs blocks the next session indefinitely. When such a cleanup finally finishes, it can reset a newer, active session back to Idle. The fallback noise calibration also stops receiving audio once its first estimate is made, so its planned follow-up adjustment never runs. Sessions should start cleanly and stay independent of one another.

In the command-mode entry point, `_isCommandMode` is set to true just before `await StartRecordingAsync()`. The existing comment admits that a rejected start leaves the flag set until a cancel or the next session clears it. The selected text captured for the command also stays in `_capturedSelectedText`. I don't want to change what StartRecordingAsync returns. After it returns, I check whether `_currentState` is still `PipelineState.Idle`. If it is, nothing started, so I clear both fields and update the comment to match.

The cancel path runs its cleanup as a task. At the end, it calls `TransitionState(PipelineState.Idle)` unconditionally. The code that waits for a pending cleanup before a new start awaits that task with no bound, so a stuck dispose of the streaming coordinator blocks the next session forever. I'll switch that wait to `WaitAsync(CancelCleanupWatchdogTimeout)`. On `TimeoutException` it logs a warning with the timeout in seconds and carries on. I need to confirm that this constant exists in the class with a sensible value, and add it if it doesn't. Continuing past a timeout creates a second problem: the old cleanup can finish after a new session is already recording, and its unconditional move to Idle would wipe that session's state. So the cleanup moves to Idle only if the state is still `PipelineState.Cancelled`. The "Recording cancelled" log stays unconditional, which is fine.

For fallback calibration, the audio handler currently calls `RunFallbackCalibration` only while `_fallbackCalibrated` is false. Any post-calibration adaptation gated on `_fallbackNeedsPostAdaptation` therefore never gets frames. I'll widen the gate so frames keep arriving while that flag is set and the VAD service isn't calibrated. Inside RunFallbackCalibration, the RMS list append and the count-threshold computation must then be limited to the uncalibrated phase. Otherwise the list grows without limit and the initial estimate is recomputed on every frame. I still need to check that the adaptation branch lower in that method clears `_fallbackNeedsPostAdaptation` when it is done, or the extra calls never stop.

Tests should cover four things. First, a rejected command-mode start leaves `_isCommandMode` false and the captured text null. Second, a cleanup that never completes doesn't block a new start beyond the watchdog. Third, a late cleanup doesn't move a Recording session to Idle. Fourth, once calibrated, further frames don't add to the RMS list, while post-adaptation still receives frames.